The core framework this code is built on has been renamed from Torlafen to Alfa. Its namespaces, base classes, handler attributes, view, control, instance and value types, and exception type now carry the Alfa prefix. The export page setup dialog handler still refers to the old Torlafen names, so it no longer builds against the current framework, and the editor handler is not available at all. Bring the handler in line with the Alfa names. The dialog must behave exactly as before: the same lists, unit labels, margin conversion and validation messages.

The handler imports TorlafenCore and TorlafenCore.Utilities and derives from TorlafenExecutable. It registers itself with TorlafenClass("EditorHandler") and marks its entry points with TorlafenMethod. Those entry points are OnEnterView, the two OnGetControlData methods GetPageSize and GetManagementUnits, OnExitView, and OnMeasurementUnitChanged. Their signatures use ITorlafenView, ITorlafenControl and TorlafenView. The body also uses TorlafenInstance, TorlafenValue, TorlafenStrArray, TorlafenMMCulture.MeasurmentUnits, TorlafenPresentationObject, TorlafenExportDocumentPageSizeManager and TorlafenSolutionException. The _ms field is declared with the fully qualified name TorlafenCore.TorlafenModelSource. Now that the framework exposes these under AlfaCore with Alfa prefixes, none of these references resolve.

The cause is the rename in the framework itself, not a fault in the handler's logic. So I am changing names only. Each type, attribute and namespace gets its Alfa counterpart, and the fully qualified field type becomes AlfaCore.AlfaModelSource. I considered adding using aliases that map the old names onto the new types. That would make the file build with fewer edits, but the old vocabulary would stay in the code and drift from every other handler. The other handlers in this project, such as the content repository and user settings handlers, are being moved to the Alfa names directly. A straight rename keeps this file consistent with them. I am also renaming the local pattern variable torlafenPO to alfaPO so that no Torlafen wording is left in the file.

Some things must not change. The attribute arguments stay the same strings: "EditorHandler", "OnEnterView", "OnGetControlData", "OnExitView" and "OnButtonClick". The framework probably binds handlers by these keys, so altering them would silently unhook the dialog. The translated messages stay word for word, because they are probably translation keys. Examples are "Page setup data has not been found.", "Unknown page size name: '…'" and "Available page width is too small.". The enum spelling MeasurmentUnits belongs to the framework type, and I keep it as the framework names it rather than correcting it here. The margin handling also stays the same: rounding to two decimals, clamping at zero, and choosing the conversion direction from the new unit. So does the order of the width and height checks in ValidatePageSetup.

One detail needs care. In ToExportPageSetup and OnMeasurementUnitChanged, Enum.Parse runs against typeof of the measurement unit enum, using a string read from the instance. After the rename that typeof must point at AlfaMMCulture.MeasurmentUnits. The stored values "Inch" and the centimetre member should parse as before, provided the framework kept the member names. That still needs a look in AlfaCore. GetManagementUnits builds its list from Enum.GetNames of the same enum, so the list and the parser stay in sync either way.

This file contains no string literals with the old product name. The other handler has one, the view class name "TORLAFEN_VIEW_CONFIG", which is becoming "ALFA_VIEW_CONFIG" there. Any remaining files that reference TorlafenCore or Torlafen-prefixed types must be moved in the same pass, or the project will not build. I will search the whole solution for "Torlafen", including string literals and resource or definition files that may name handler classes.

For testing, the first check is that the project builds with no remaining references to the old namespace. After that, a test should open the page setup dialog and confirm several things. The page size list is filtered by IsExportPageSizeSupported when the activator is a presentation object, and the stored size is preselected. The unit labels read "in" or "cm" to match the setup. Switching units converts the margins in the right direction. Entering margins that exceed the page raises the same validation messages as before. A round trip through ToInstance and ToExportPageSetup should also keep the header and footer comma strings intact.